When I use File > Change Database to switch to a database that fails to open, for example because a system table is missing, the error comes up but the application stays pointed at that broken database. Switching should fail cleanly, report the open error, and leave the previously active database active.

The command saves strActiveDatabaseName and then calls GetActiveDatabase(true) on the newly chosen connection. It reads JTXWorkspace and performs a series of checks. On each expected refusal, such as versioned system tables, it shows an error and calls SetActiveDatabase(strActiveDatabaseName) before returning. If GetActiveDatabase or a later step throws instead, for instance with "Table not found: JTX_JOBS_POI", that restore never runs. The exception escapes and the active connection stays on the broken database.

I'll put the open call and the validation block inside a try, with a catch that restores strActiveDatabaseName and rethrows. Rethrowing keeps the existing top-level error reporting, so the message is unchanged. The explicit restores on the normal refusal paths stay as they are. ipDatabase has to be declared before the try, because it is used after the block. The test builds a database with the JTX_JOBS_POI table removed. It checks that the dialog shows ": Table not found: JTX_JOBS_POI". It then checks that the Versioned and Other refusals still behave the same afterwards, which only works if the previous database was restored.